MaterialRaisedButton keeps its own copy of the hover and pressed tracking that MaterialFlatButton already has: the same constructor setup, mouse handlers and state fields. The two buttons should share that behaviour so that a fix or change to mouse-state handling only needs to be made once. The raised button should still paint its own primary-coloured look.

Right now MaterialRaisedButton derives straight from Button. It declares private hover and pressed flags, a constructor that sets double buffering and user painting and assigns FontMedium, and OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp overrides that set the flags and call Invalidate. Only its OnPaint differs in purpose. MaterialFlatButton probably has the same setup and handlers, though I still need to check that its constructor and handlers match before I drop the raised copies.

My plan is to have MaterialRaisedButton inherit from MaterialFlatButton and keep only its OnPaint override. The raised OnPaint reads hover and pressed, so in MaterialFlatButton those fields have to become protected instead of private. Composing a shared helper would also work, but subclassing is less code here, and the raised button is a flat button drawn differently. Because the override replaces the flat button's painting instead of layering on it, no flat background gets drawn underneath. A test should check that entering, pressing, releasing and leaving still change the raised button's paint state, and that leaving clears both flags.